The login screen's button setup checks a version type, Official, that the version-type enum probably no longer defines, so the project fails to compile. The screen should again choose correctly between account buttons and SDK buttons for each build's version type.

Today the start-up check in LoginMainItems groups four version types (Official, TapTap, Banshu and Google) into the branch that walks mButtons_SDk. Per the comment, those four use the account buttons without the SDK, and every other type shows the SDK buttons. The Official member is probably gone from mEversionType. Other call sites are being moved onto the current enum names in the same pass, such as YY becoming YJ_YY and RELEASE becoming FORMAL. I believe IOS is the type meant to take that slot alongside TapTap, Banshu and Google, so I swap only that one operand. The other three stay as they are.

I am not reworking this into a lookup table or a switch. It is a one-name fix, and it leaves the fallthrough for every other type unchanged. I still need to check that IOS really belongs with the non-SDK group and not with the SDK channels, and I should search for any other remaining uses of Official. A test should set each of the four types and confirm that this branch runs, then set any other type, such as YJ_YY, and confirm that it does not.